The tree-grid drawing code hard-codes pixel sizes in several places. These include the 11-pixel expand/collapse glyph, the 13-pixel check box and the 19-pixel default row height. The same sizes are repeated across several drawing and measuring routines. When one copy changes and another does not, the glyph, icon and text positions drift apart and the auto-fit width calculations stop matching what is drawn. Each size should be defined in one place and used everywhere it applies, with no visible change to today's layout.

In this routine the expand/collapse indicator rectangle is built with a literal 11 for its width and height. The same 11 is used again to centre it vertically against NodeHeight. The node icon's X position repeats 11 as the glyph width it has to clear, then adds 4 of padding and the nodeHeight-minus-image-width offset. The column-width measurement elsewhere already adds View.DEFAULT_NODEINDICATOR_SIZE for the glyph. So the drawing side and the measuring side each keep their own copy of the glyph size, and nothing ties them together.

I'll replace every 11 here with DEFAULT_NODEINDICATOR_SIZE. That covers the Y centring, the Height, the Width and the icon X offset, so the glyph and the icon that follows it come from one value. This works better than keeping a local copy of the literal. The measuring code reaches the constant through View, so this routine must be able to see the same member, probably through inheritance or the same class. That needs checking, along with confirming that the constant's value is 11 so the layout does not move. The 4-pixel paddings stay as literals in this routine. The measuring side gets its own text-padding constant instead of its 5. Check-box centring elsewhere moves to Fundamental.DEFAULT_CHECKBOX_WIDTH and DEFAULT_CHECKBOX_HEIGHT, or to defaultCheckBoxWidth and defaultCheckBoxHeight, in place of 13. The default nodeHeight of 19 becomes DEFAULT_NODE_HEIGHT.

The integer division in the Y centring has to stay as it is. Odd differences truncate exactly as they did with the literal, and the Math.Abs still guards rows shorter than the glyph. A test should pin the indicator rectangle and icon X for a level-1 and a level-2 node at the default row height. It should also check that the measured column width still covers the glyph, the icon and the text.